The directive (ChiDao) list's infinite scroll misbehaves when a page request fails or when the list is reloaded while a request is still in flight. A failed "load more" leaves the loading indicator stuck on and skips a page on the next attempt. A slow first-page response can also overwrite a list that a newer search or filter has already replaced. Scrolling should retry the same page after a failure, the indicator should always clear, and stale responses should not replace newer results.

Right now OnLoadMore sets IsLoading, increments PageIndex, and only then awaits ChiDaoList. If that call throws, PageIndex is already advanced and IsLoading is never reset. The spinner stays on, and the next scroll asks for the page after the one that failed, so a page of directives is silently lost. The initial load has a different problem. It builds a fresh InfiniteScrollCollection, then awaits the first page. If the user triggers another load before that returns, the older response can land on top of the newer collection's state.

For load-more, I'll request PageIndex + 1 and increment PageIndex only after the call returns. I'll wrap the body in try/finally so IsLoading is cleared on every path. I'm keeping the success logic and the `items?.Count >= 10` check the same, and I'm letting the exception propagate rather than swallowing it, since how InfiniteScrollCollection reports errors probably needs a look. For the first page, I'll capture DanhSachChiDao before the await and return early if it has changed afterward. This is cheaper than adding a cancellation token through ChiDaoList. The existing null-data path, which leaves IsLoadingInit true, I'm leaving alone. The PageIndex doc comment needs updating to describe the new increment order.

Tests should pin down the following. After a thrown ChiDaoList in OnLoadMore, IsLoading is false and PageIndex is unchanged, so the retry requests the same page. A successful load advances PageIndex by exactly one. A superseded first-page response does not modify the current list.